On the first step of the change-email flow, the XAML for the commercial-offer choices needs one text colour for the selected option and another for unselected ones. It should read them statically from the step's view model. Today the view model offers no such pair, so the choices cannot show their selection state in text colour.

The VMStep1 view model for changing the contact email holds per-instance state such as mValidateButtonColour, the steps container and mIsRunning. Nothing static exists that the page markup could reach with x:Static. The offer choices in the XAML need a selected colour and an unselected colour. The app's palette already defines these as the brightOlive and warmGrey resources. The Colors namespace under ViewModels.Shared has VMBackgroundColor, which holds such a pair, so I reuse it rather than declare two loose Color properties. I expose it as a public static property initialised from Application.Current.Resources and import that namespace.

Making it static means the initialiser runs when the type is first touched. Application.Current and both resource keys must already exist then, or the cast or lookup fails. That is probably fine because the page is created after the app has started, but it is worth checking. The setter is public, so a reassignment changes the colours for every instance. The XAML still has to bind to TextColors, and I need to check how VMBackgroundColor exposes its selected and unselected members. A test should confirm that the two colours match brightOlive and warmGrey in that order.